The end-to-end test for loading remote KJL data only shows that a file is downloaded and the editor scene opens. It writes a placeholder payload, checks that the saved copy matches it byte for byte, and never checks that anything in the design ends up in the editor. A broken parse or conversion would still pass. The test should feed in a realistic KJL export, such as a frame split by a vertical mullion with glass in one cell, and assert that the right frame, mullion and glass appear in the editor with correct millimetre geometry.

Right now the test writes the literal {"kjl":1} into the media store at kjl/design1.json. It drives the remote data panel to load the file, then waits for VirtualCCHelper.KJLData. It compares the contents of VirtualCCHelper.KJLDataPath with the placeholder and waits for build index 2 to become active. All of that is download and hand-off. The placeholder is not a KJL design, so nothing can be built from it, and the test cannot tell whether the loaded data turns into window components.

I plan to replace the placeholder with a small but real-shaped export: one paramModel holding three subModels. There is a 1500 by 1200 frame at absposition x 1000. A 40 wide vertical mullion sits at x 1730 with z 60, and a 650 wide glass sits at x 1790. Each piece carries a DJFL parameter, and the mullion also has a type of 竖. Measured from the frame origin, the mullion starts at 730 and the glass at 790. A mullion centre of 750 splits the frame into two 750 halves. So the assertions are a frame width of 1500, one vertical Bar with P1MM.x of 750, and one Glass with P1MM.x of 790. A precision of 1 in each assertion allows for float rounding.

The scene switch and the conversion are probably not atomic. Checking the build index and then reading ReleationMap at once could race. I will wait on one condition: the active scene is index 2 and ReleationMap already holds a Glass. The engine log stays as the failure message. I am dropping the byte-compare of KJLDataPath. Checking the built model is a stronger test, and it no longer depends on the exact cached-file layout.

Using Single() on Frame, Bar and Glass also pins down that nothing is duplicated. That matters if conversion ever runs twice or the mullion is counted as a frame edge. Whether the frame's own sides are stored as Bars needs a look. If they are, Single() on Bar would fail, and I would have to filter by orientation or position. Nothing outside the test should need to change. The test does need Linq for OfType and Any, and it needs the Frame, Bar and Glass types in scope.